The plist-reading code in the ToolBox modules is hard to read. It uses fully qualified encoding names, the cleaned text is held in a one-letter variable, and there are other unclear names and stray punctuation. Please tidy it for readability without changing what any module outputs.

The current code reads the plist with ReadAllBytes and checks the first six bytes against "bplist". If the file is not binary, it decodes the data as UTF-8, strips NUL characters, and re-encodes it before handing the bytes to PropertyListParser. All of this spells out System.Text.Encoding in full, and the intermediate string is named `e`, which reads like an exception variable. I am shortening the calls to Encoding and renaming the string to `text`. Nothing else in this logic changes: the ASCII prefix check, the Math.Min bound, and the UTF-8 round trip all stay.

The short form only compiles if the file imports System.Text, so I still need to check the usings and add the import if it is missing. I also need to make sure no other Encoding type is in scope that could make the name ambiguous. The same tidy-up applies elsewhere: clearer names for the network-service dictionaries and removing a doubled semicolon. A test should confirm that text and binary plists, including ones with NULs or non-ASCII device names, still parse the same way.